The text command console that drives the game can click, type, move the stick and press keys, but it cannot drag the mouse or pinch with two fingers. Camera orbit and zoom are therefore out of reach for anyone using the console. The play test works around this by calling the engine host directly and by reading the main camera's field of view. I want a `drag DX DY` command and a `pinch D` command, and I want the screen summary to report the camera's field of view. That way these gestures can be scripted and checked like every other command.

Today the command switch in GameStart handles click, toggle, type, stick, hold/release, key, wait, screen, pause, resume and quit. Any other word falls through to an "unknown command" message that lists those names. For most commands, control then passes to EngineHost.Run(0.1f) and the text diff that follows. The screen summary prints the main camera's local position and Euler angles, but it says nothing about the field of view. So a pinch zoom leaves no trace in the text output. The offline play test shows the gap. It holds the mouse with EngineHost.SetMouse, waits, and lets go. It builds two Touch structs with SetTouches, then asserts on Camera.main.fieldOfView directly instead of on Screen().

I'll add both gestures as console commands built on the same EngineHost calls the test already uses. A drag sets the left button down with the given delta for exactly one EngineHost.Step and then releases it. Keeping it to one frame makes the gesture deterministic: its size depends on DX and DY, not on how long a wait ran. The shared Run(0.1f) afterwards lets the camera react, as with other commands. I could have driven the mouse through hold/wait/release. But hold is about named UI elements, and a timed hold ties the result to frame rate.

For pinch, I place two touches at x = 100 − d/2 and 1100 + d/2 on the same row, with deltas −d/2 and +d/2 in the Moved phase. They sit 1000 + d apart and move d apart within the frame. A negative D brings them closer, so one number covers zoom in and zoom out. I step once and then clear the touches so nothing lingers into the following Run. The fixed 1000 px base means the gesture's relative size stays readable. Whether the camera clamps the resulting field of view is up to the camera code, and I still need to check it.

The screen line gains "field of view {6:0.#}" so that whole values print without a decimal. Both help texts need the new names: the default branch message here and the startup banner in Program's Main, which lists commands to the console user.

The test should then use "drag 5 0" and assert that the back-view camera string is gone. After waiting, the camera should return with roll 360. It should assert that "pinch 100" and "pinch -1000" produce field-of-view values in Screen(). The expected back-view string now includes "field of view 60". I expect the pinch results to be 30 and 80, probably the camera's zoom limits, which the test's expectations should pin down.